When a WMI virtual flash byte set or get routine in EcAccess can't find its export in the driver library, it returns 0 but leaves the library loaded. Repeated calls keep leaking module handles and reference counts. Every early-exit path should release the library.

Each of the three routines in EcAccess loads the driver library into `lib` and looks up one export with GetProcAddress. The three exports are WMIVirtualFlashSetByte, WMIVirtualFlashGetByte and WMIVirtualFlashGetByte2. If the lookup returns IntPtr.Zero, the routine returns 0 at once. The handle is never freed on that path, so every failed call raises the module's load count and the DLL can never unload. The success path probably frees the library after calling the delegate, but I should check that it does.

The smallest consistent fix is to call FreeLibrary(lib) just before each `return 0` in the missing-export branch. That keeps the existing early-return style. A try/finally would also work, but it would change how every method is shaped. I also need to look at what happens if LoadLibrary itself fails, so that I never free a zero handle. A test should make the export lookup fail and confirm the library's reference count goes back to where it started.